The resource loader caches assets by path alone. If the same path is loaded as two different asset types, for example a sprite and then a texture, the second call gets back whatever was cached first. The cast then yields null or the wrong asset. Loading the same path as different types should return the correctly typed asset each time.

Right now LoadAsset<T> checks CachedObjects using only resourcePath. On a miss it calls Resources.Load<T> and stores the result. On a hit it returns CachedObjects[resourcePath] as T. LoadAssetAll<T> does the same with CachedObjectLists. A Unity path can hold several sub-assets of different types, so a first call such as LoadAsset<Texture2D>("x") poisons a later LoadAsset<Sprite>("x"). The "as T" cast silently gives null, and Resources.Load is never tried for the second type. A failed load is also cached as null under that path, which blocks later loads of other types there.

The simplest fix is to make the cache key include the type, prefixing typeof(T).FullName and a colon to the path. This keeps the two dictionaries keyed by string and adds no nested per-type maps. Anything else that reads or evicts these caches by raw path, such as an unload or clear helper, probably needs the same key format, and I should check for it. A test should load one path as two types and assert that each result is non-null and of the requested type, and that a repeated call returns the cached instance.